The editor demo's ribbon code has several misspelled or inconsistent control names. The "Dotted" underline-style button in the speller underline drop-down is called cmdDoted. Some glyph buttons are spelled cmdGlphs… next to their cmdGlyphs… siblings. There is also a doubled cmdcmdGlyphVariantNone and a grid-style button named Cmdbutongridstyle. These names make the code hard to search and read, and they invite new typos. Please give these controls, their click handlers and their resource entries correct, consistent names. The ribbon must look and behave exactly as it does now, and the visible "Dotted" caption stays the same.

In this file the speller underline drop-down, ribbonButton6, adds cmdDouble, cmdWords, cmdDoted, cmdThick, cmdWave and cmdThickDash in that order. The cmdDoted block sets AltKey, the arrow direction and size, Style, Tag and the tooltip fields. It loads Image and SmallImage from the resource manager under the keys "cmdDoted.Image" and "cmdDoted.SmallImage". Its Click is wired to cmdDoted_Click, which calls SetSpellerLineStyle(UnderlineStyle.Dotted). The only problem is the spelling. The caption already reads "Dotted".

I am renaming the field, its comment header, every property assignment, the drop-down Add call and the handler to cmdDotted. I am keeping the drop-down order and every property value the same. The sibling cleanups follow the same pattern: cmdGlphsAlignedSite, cmdGlphsAreaTags and cmdGlphsAllTags become cmdGlyphs…, cmdcmdGlyphVariantNone becomes cmdGlyphVariantNone, and Cmdbutongridstyle becomes cmdButtonGridStyle. The grid-style rename also reaches the grid toggle handler and ribbon_PlaceExtraControls. cmdbuttonGlyphVariantNone_Click keeps its name, and the new field is simply wired to it. Adding a display name or an alias next to the old field would only keep the typo alive, so I am doing a straight rename.

The risky part is the resource keys. GetObject does a lookup by string. If I rename "cmdDoted.Image" in code but not in the form's resource file, the build still succeeds and the button quietly loses its icons. The same applies to the renamed cmdGlyphs… keys. So I need to rename the matching entries in the resource file too. The field declaration also needs renaming; it probably sits in another partial of the form. I also need to search for any other use of the old names, such as the handler, the place-extra-controls code or anything reading Checked. A quick check should confirm that the Dotted item still appears third-from-top in ribbonButton6 with both images loaded and still sets the dotted underline style. The renamed glyph and grid-style buttons should also keep their images and enablement.